The server data interface code no longer builds against the shared libraries it depends on. The logger provider's API has changed. Several members it uses are gone: the XML element-name and namespace members on SpecifiedServerDataInterfaceEnumerator, the old connection-state values, and the old operation-status values. Bare references to Resources are also ambiguous or no longer resolve. The specified server data interface, the states watcher and the related server classes need to compile and behave as before. That means the same logging, the same localized messages, and the same XML element name and namespace for saved specified-server entries, so that existing stored settings still load.

This class takes its static logger from LoggerProvider.GetLogger(). It reads and writes its XML element using SpecifiedServerDataInterfaceEnumerator.ElementName and NamespaceUri. It resolves localized strings through an unqualified Resources for the unknown-version text, the wrong-XML message and the host-name-not-supported message. The logger provider now offers GetCurrentClassLogger, so that is what I use here, matching the other server classes I am touching at the same time. I qualify the strings as Properties.Resources so they bind to this assembly's resource class and not to some other Resources type that is in scope.

For XML, I could keep going through the enumerator. But the factory that picks a concrete data interface switches on the element name, and it is moving to XmlServerDataInterfaceConstants too. ReadXml, WriteXml and the factory should all share one source for SPECIFIED_DATA_INTERFACE_ELEMENT_NAME and NAMESPACE. If any of them drifts, saved configurations silently fail to deserialize. ReadXml still checks only the local name and ignores the namespace, and I leave that as it is. WriteXml still writes only the identifier attribute. I have to confirm that the constant values match the strings the enumerator used to expose. If they don't, previously persisted files stop round-tripping.

In the same sweep, other files need matching renames. The states watcher maps connection states Recovering and Connected where it used Lost and Established. The configuration provider uses OperationStatus.Finished and Error in place of Completed and Failed. The server information handler's nameof references need the Properties qualification. A test should write a specified server data interface to XML and read it back through the factory. It should confirm the element name and namespace are unchanged. It should also confirm that ReadXml throws an ArgumentException naming reader when the element name is wrong.